While a sudoku search is running, pressing Solve again, or Enter in the puzzle box, starts another solve. That solve loads a puzzle into the same grid under the running search and corrupts its result. A second solve should have no effect until the first search ends or is stopped.

Today the solve path calls Application.DoEvents, sets Module1.gSolveSudoku, enables sudokuStop, and runs solveSudoku(s). The search itself pumps messages, so the form stays live, which is what lets Stop work. It also lets sudokuSolve be clicked again, or Enter be pressed in sudokuTextBox, and either one loads a puzzle into the shared grid while the first search is still using it. A second run would then start from the solution already on screen and report it as unique. I could add a reentrancy guard on gSolveSudoku. Disabling sudokuSolve and sudokuTextBox alongside enabling sudokuStop is simpler, and it shows the user that input is locked. Both get re-enabled where Stop is disabled again after the search.

While I'm here, the grid paint handler never disposes aPen, so I'll dispose it at the end. The test should click Solve on an 81-character puzzle with only its first row given, click Solve again partway through, then press Stop. It should assert that the solutions label still ends with " solutions found".